The test for a download for another computer cannot reliably get past the "Externer Download" message box after Next is clicked, so it can stall instead of checking the result. The box should be dismissed automatically, and the test should then confirm that CaptureThisManifest.json gets written.

Today the test clicks Next and only then polls Application.OpenForms, for up to 60 seconds, for a form titled "Externer Download". It closes that form with a blocking Invoke and then waits for the manifest file. If the click handler shows the box modally on the thread that is running the test body, PerformClick does not return until the box closes. The polling then probably never starts. The blocking Invoke also depends on that thread being free.

I will start the watch before the click instead, through a shared helper in the test utilities. It runs on a background thread and keeps scanning OpenForms by title. It catches InvalidOperationException, because the collection can change while another thread is showing or closing forms. It closes the form with BeginInvoke so it never waits on a thread that is busy, and it gives up after 120 seconds. Marking the thread as background keeps it from holding the test process open if the box never appears. The 60-second allowance moves to the wait for CaptureThisManifest.json, since the file probably appears only after the box is gone. The test should pin down that the file exists once Next has been clicked and the box has been dismissed without anyone touching it.